When one account signs out and another signs in on the same device, a game shared by both accounts still opens at the first account's seat. The second account ends up playing for the first. After a switch of account, each online game should open at the seat of whoever is now signed in.

Right now the online play manager adds a game to GameHolder.Games with LocalPlayers set to the current user only when the game id is not already held. When the game is already there, it only refreshes Data. Sign-out clears the password, the player prefs and the account id, but it leaves the held online games alone. If pia signs in after ole, the shared game is already in the holder with ole's id in LocalPlayers, and it keeps that. I'll fix this in two places. On sign-out, I'll return to the main menu if the game on screen is online, then drop every non-local game from the holder. Local games stay because they don't belong to any account. In the manager, I'll set LocalPlayers to the current user on every refresh, not just when the entry is created. That also covers any path where a held entry outlives a change of account.

The test signs in as ole and has pia create a custom game seating both of them. Ole accepts it and opens it. Then ole signs out, pia signs in, and pia opens the same running game. The test should check that the current game guid is that game's id and that LocalPlayers is exactly pia's id.